The meter-list query already takes a `filter` text, but it has no effect on the results, so users searching for a meter by code or customer name still get the full list. Results should narrow to entries whose code or business name contains the typed text, ignoring case.

Right now the method builds `elenco` and narrows it only by the read/unread flags. `EscludiContatoriNonLetti` keeps only saved items, and there is a matching check that drops saved ones. The `filter` argument is in scope but is never applied, so any search text is silently ignored. I add one more in-memory step after the existing ones, consistent with how they already work on the materialized list. It keeps an item when `Codice` or `RagioneSociale` contains the trimmed filter, compared with `StringComparison.OrdinalIgnoreCase`.

Edge cases: a null, empty or whitespace-only filter leaves the list untouched. Null `Codice` or `RagioneSociale` values are guarded so they don't throw. Surrounding spaces in the input are trimmed. Tests should cover case-insensitive partial matches on each field, items with null fields, a blank filter that returns everything, and how the filter combines with the read/unread flags.